When a file in a remote JNIOR folder matches more than one of the configured remote file patterns, the loader queues it for download twice and then fails when the second copy is recorded. Each matching file should be downloaded and stored only once, however many patterns it matches.

Right now the loader loops over every pattern in RemoteFiles and, inside that, over every file in the folder. It builds a regex from each pattern by anchoring it and turning "*" into ".*", and adds the full name to fileList whenever it matches. The comment even admits that a file matching two patterns gets added twice. Later, when a download completes, `_tempFiles.Add(filename, ...)` is called. That is a dictionary Add, so it probably throws on the duplicate key the second time the same file comes through. The result is a wasted second download and a likely failure at the end.

The root fix is to skip a name that is already in fileList before adding it. I'll fold that into the existing IsMatch continue, which also stops the duplicate "Adding …" message. `fileList.Contains` is a linear search, which is acceptable for folder-sized lists. As a second guard I'll change the dictionary insert to an indexer assignment so a repeated filename overwrites instead of throwing. The comment needs updating to match. A test should use two overlapping patterns such as "*" and "*.txt", then check that the file is listed, downloaded and recorded exactly once.